The shop page only exists once something first asks for it, and when it is created it is left at the scene root rather than with the other pages. The shop should exist from scene start and sit parked in the page store until it is shown, like the other pages.

Today GetShopPage lazily instantiates the Shop prefab from Resources and names it "Shop". That first happens only on the first call, not at scene start, and the new object never gets a parent, so it lands at the scene root. That probably means no panel or anchor context until something else moves it, and a possible hitch on first open. I want the scene to own it from the start, so I call GetShopPage at the end of the setup that builds charPromptRoot, after the UI roots exist. Inside the creation branch I parent it under pageStore with worldPositionStays false, so its local layout from the prefab is kept.

Keeping the lazy null check means later callers still reuse the same instance, and nothing else has to change for them. I also touch GetComponent<ShopController> right after creation, though the method already returns it. Whether pageStore is assigned before this setup code runs still needs a look, since SetParent with a null parent would leave the page at the root. A test should check that after scene init exactly one "Shop" object exists under pageStore, and that repeated GetShopPage calls return the same controller.